The comments in the global settings button handler's CreateControl do not match the code. They say only the control name reaches the button and that the workbench Tag becomes the control name, but the XML node is what gets passed. Maintainers reading them are misled about where the button's position, size and text come from. The comments should describe what the code actually does.

CreateControl builds the CATGlobalSettingsButton from controlNode and TALDARIAWizardBaseX. The comment above it says only the control name and the wizard reach the button. That is wrong. The button gets the whole XML node and probably reads its position, size and text from it. The handler's own copies of those values are still not applied here, and that part of the comment is correct. The workbench comment says Tag is overwritten with the control name. That is probably also stale, and I need to check the branch body to confirm it assigns the node.

I am fixing the comments, not the code. Changing the call to pass a name would break a constructor that expects the node. The same stale wording appears in the other handlers: the connection data grid, data grid, code generation control and load-params button. I will correct them all the same way so they stay consistent. Nothing changes at runtime. If a test is wanted, it could check that a control built under BestPractices.WorkbenchControlName ends up with the XML node as its Tag.